The string manager loads only the text and a few small tables from the Resources/XML files: strings, key items, local push reminders, tutorials, the category popup and the story loading pictures. The story flow also needs its master tables. These are the scenarios and their sub attributes, the coin popups shown at a scenario's end with their buttons, the items a sale gives, coin prices, which items a coin sale gives, the story images and the frame positions. Without them the story, purchase and coin-offer flows cannot look up what to show or charge. These tables should load at startup and be reachable from the same manager as the rest.

At present, Awake reads each file named in kXML_FILES through ReadRows and hands the rows to a dedicated parser, keeping the result as a read-only property such as TutorialData or StoryLoadingImgParser. It then marks the manager as loaded. Nothing exposes the story masters. The handlers for buying files and endings, spending coins and HP, and showing a coin popup after a scenario therefore have nowhere to ask for a scenario row, a coin's price, the popup tied to a sce_master_id, or whether the player already holds an item a coin gives. That missing data is the whole need. The code is fine. It simply stops short of these tables.

I follow the existing pattern and extend it. I append the nine file names to kXML_FILES and add one property and one constructor call per table in Awake, before _isLoaded is set. Coin and Imgs are flat lookups by a single column: coin_id for the price, and img_key for the u_char_no. For those two I use one shared keyed-rows parser that takes the key column name, so I avoid two near-identical classes. SetPopup and SetPopupCoins are really one structure: each popup owns an ordered list of buttons. So I build the coins parser inline and pass it into the popup parser, which attaches each popup's BtnList on construction. That makes SetPopupCoins a file I read but do not expose as its own property. CoinRelation stays as a plain row list because its only question, checkHaveItem, is an existence scan across two columns.

There are some edge cases. Both the keyed parser and the items parser return null for an unknown key, and callers must handle that. Duplicate keys in the keyed tables silently take the last row. getSetPopupInfoWithSceneId returns the first popup for a scenario, or null when the scenario shows none. Rows missing an expected column will throw at load time inside Awake, which is probably acceptable because it surfaces bad data early. I should still check whether ReadRows tolerates a missing resource. Order matters only in that everything is built before _isLoaded becomes true.

Elsewhere, the parsers for SceMaster, SceSubAttribute, Items and ScenePosition have to exist, and the XML files have to be in Resources/XML. The story flow tests should pin down the observable results. A file purchase should prompt "Open this file for 30 coins?", record "buyFile 01_01_02 30" on the server and leave 70 free coins. A declined ending prompt, "Unlock this ending for 50 coins?", should only call the cancel callback and send nothing more to the server. The HP spend handlers should behave as described, with no exceptions raised.